In the level-up button handler, the dialog returned by the buy request sits in a local called `ccd`. The name says nothing about what the value is, so readers have to guess while following the close subscription. It should get a descriptive name with no change in behaviour. This matches the cleanup of cryptic local names elsewhere in the project.

Right now the handler runs only when `LevelSelectController.UsingLevelUp` is false and the controller reports the game as active. It asks `WelrinorSingleton<BuyDialog>.Instance.BuyItem` for the level-up SKU and keeps the returned `IWelrinorDialog` in `ccd`. If that value is not null, it turns off game touch and refreshes the level-up minimum balls. It then subscribes to the dialog's close event, and on close it starts the `ActivateScreen` coroutine. The only problem is the opaque name. I plan to call it `dialog`. That fits its type, and nothing else in that scope seems to use the name, so it won't clash or shadow anything.

This is a rename of a local variable only. The null check, the order of the side effects, the arguments to `BuyItem`, and the close callback all stay the same. Because the variable is local, no other code depends on it. A test, if one is wanted, only needs to confirm that a non-null dialog still disables touch and that the screen is still reactivated after the dialog closes.